The popover and panel view models in AgentControlExtension give the same buttons different action keys. Apply is sometimes Accept or Call, and Clear is sometimes Deselect or RemoveAccountCode. Each button role should use one consistent key everywhere, so key-based handling and lookups behave the same in every view.

In this view model the lazily built action list creates the Apply button with ActionName.Accept, and the Clear button with ActionName.Deselect, while their titles already read Apply and Clear. The other view models do the same kind of thing with Accept, Call, ApplySettings, CancelViewModal, RemoveAccountCode and ClearAccountCode. Any code that compares action.Key therefore has to know each view's private choice. I am moving every view to ActionName.Apply, ActionName.Clear and ActionName.Cancel. Here the delegates are bound directly (Apply, Clear), so only the keys change and the behaviour does not.

Views that branch on the key need matching updates, for example ExecutePopoverAction comparing against Accept or Call. Otherwise Apply silently stops firing. I probably also need to check whether the old enum members are still referenced or can go, and whether anything outside the view models keys off them. A test should assert that each view's Apply, Clear and Cancel actions carry the shared keys and that invoking them reaches the right handler.